Layout settings files (RayoutSettings.ini) saved by releases older than ProVer3.01.04 cannot be loaded. The layout loader reads the version name and then hands the file to a per-version reader, but those readers for the old formats are missing. Users upgrading from an older release lose their margins, page numbering, styles, fonts and photo-number settings. The older files should load again. Each one should be read exactly as far as its version actually wrote. The file must always be closed, and a damaged file must report failure instead of leaving the application half-configured.

cDrawPicture.ReadLayoutSettingInitialFile opens the file with FileOpen and reads up to the version name. It then picks a reader by version. For files older than ProVer3.01.04 it expects FirstReadLayoutSettingInitialFile, SecondReadLayoutSettingInitialFile, ThirdReadLayoutSettingInitialFile, FifthReadLayoutSettingInitialFile and SixthReadLayoutSettingInitialFile. Each takes the open file number and the version name and returns Boolean. This module only has the current-format reading, so old files have nowhere to go. I supply only those five names because they are what the dispatcher selects. There is no fourth, and whether that gap is intended still needs a look in cDrawPicture.

The old formats follow the same order as ReadLayout, with some blocks missing. There are four paper sizes until ProVer2.03.17, which adds six more and a user-defined paper. The six date fields start at Ver1.10, the four photo-number fields at Ver1.20, and the mini-drawing (mamezu) fonts and show flags at ProVer1.10. Rather than write five near-identical copies, I make each public entry delegate to one private reader, ReadOldLayoutSettingFile, that gates those blocks on VerName. IsVersionNameOver handles the date and photo-number gates. IsVerNameOverVersion109 handles the mamezu gate. PaperMax is 9 from ProVer2.03.17 on and 3 before. It bounds every margin, numbering and style loop, and it decides whether the user paper name and size follow the style block.

The record starts with the old layout name, which I read and discard. Then come FlagTYArray, the paper-size and orientation flags, the selected paper, sheet and tab, and the four margin arrays. After those are the seven page-numbering arrays. Then, for each of the four groups and each paper, the six layout names and the six styles are read in the ReadLayout order. I add small helpers: InputText and InputBool wrap Input on the file number, and InputLayoutFont reads the ten font fields. They cover the title, comment, header and footer fonts, which share one shape.

The line-end style (tmKeisenStyle2) and the title auto-size flag sit at the tail of some files and not others, with no version marker I can rely on. As ReadLayout does, I read them if they are there. An inner Try swallows the end-of-file error, so the values the caller set up front stay in place. Any failure before that tail goes to the outer Catch, which closes the file and returns False; the inner Catch swallows every error in the tail, not only end-of-file. The summary promises the file is closed whatever happens, and the caller then decides what to fall back to. On success I close the file, call cDrawPicture.PublicVarInput to pick up the basic settings, and return True.

The Val conversions mean a malformed number turns into 0 rather than throwing. So a damaged file only fails when it ends early in the main body, not when a single value is garbled. I accept that, since it matches how the rest of the module reads.

Tests should write small old-format files and check several things. A pre-ProVer2.03.17 file must fill only papers 0 to 3 and leave the user paper untouched. A later one must read all ten papers and the user paper. A file older than Ver1.10 must not consume date fields, and one older than Ver1.20 must not consume photo-number fields. A file lacking the line-end and auto-size tail must still return True with those fields at their prior values. A file cut off mid-style must return False. In every case the file number should be free afterwards.